When I recalculate loads for a single zone, earlier results for its child zones stay in the document, so a rerun adds duplicate zone-load entries for those children. A single-zone rerun should replace the results of every zone it recalculates, not only the chosen one.

Before the zoneID branch, zones is rebuilt on every call. Near the top there is already a "２重登録防止" (duplicate-registration prevention) step. Judging by the comment, it probably drops only the chosen zone's earlier ZoneLoads entry. Later in the same branch, GetChildZones(zoneID.Value) adds the child zones to this.zones, so they are calculated again too. Their old entries in document.ZoneLoads are never removed, and each rerun appends another copy. The full-run branch already discards everything, so only the single-zone path is affected.

The fix is to run a second removal right after GetChildZones: document.ZoneLoads.RemoveAll where the ID is a key in this.zones. Keying off the dictionary means exactly the zones about to be recalculated are cleared, and nothing else. I keep the earlier removal in place rather than moving it. The overlap is harmless, because RemoveAll on entries already gone does nothing. I also update the header comment to mention related zones.

A test should rerun a zone that has children twice, then assert that each ID appears once in ZoneLoads and that unrelated zones keep their entries.